Code that holds the CATSBizManager instance has to go to CATSBizBase to ask whether an account type is an option account or an A5 credit-close account. There is also no simple way to collect named parameters for a business query and pass them on together. Both should be available from the manager.

Today CATSBizManager offers GetInstance and the handle accessors, but the account-type checks live in CATSBizBase as IsOptionAcct and IsA5CreditCloseAcct. I will add static wrappers with the same names on CATSBizManager that just call the CATSBizBase versions. Copying the suffix logic would let the two drift apart, so plain delegation keeps one source of truth. The results must match CATSBizBase exactly, including for empty or null input, whatever that code does with them.

For query parameters I am nesting a small disposable BizParam class in the manager, backed by a case-sensitive Dictionary. CreateInstance returns a new instance, and SetParam overwrites any earlier value for the same name. Params exposes the entries as an IReadOnlyDictionary, and Dispose clears them so the class fits a using block. A null name will throw from the dictionary, while a null value is stored as-is. The queries that are meant to consume a BizParam still need a look to see how they read it. Tests should cover the delegation results, last-write-wins on repeated names, and an empty Params after Dispose.